The child photos on frmRashi do not load unless the pictures folder path is read the Windows way. The code builds it with backslashes and a lowercase "pics", so on a case-sensitive system with the folder named "Pics" the Load call fails and the slots stay hidden. The photos should load from the Pics folder under the application path on both kinds of system.

Each picYeled slot loads the first Main row's column 4 from the YeledPicture table. It joins App_Path(), the literal "\pics\", and the stored name, then calls Load. On Windows this works: the backslash is a separator and names ignore case. Elsewhere the backslash is probably taken as part of the file name, and "pics" does not match a folder named "Pics". Load then throws before the slot is made visible. Forward slashes work as separators on Windows too, so switching every literal to "/Pics/" should give one form that works on both.

Path.Combine would fix the separator but not the case. It would also turn every call into a different shape from the many identical copies of this line in other frmRashi files. I am changing the literal in place everywhere, including picYeled1 through the higher numbered slots in those files. Comments that quote the old path also need updating so they stay accurate. Stored names that themselves contain backslashes would still break off Windows, so the tblPics data probably needs a look. A check that App_Path() does not end in a separator is also worth making.

A test should pin down the joined result: with a stored name like a.jpg, the path must equal App_Path() followed by "/Pics/a.jpg". Loading it should succeed where the folder on disk is named exactly Pics.